The XML writer for the Schnellerfassung data manager has a few naming inconsistencies that make it harder to read. The method that writes receipts takes a collection but names its parameter in the singular, as if it were one receipt. The method that writes a consumption record spells its parameter with a lowercase "v", unlike the matching parameters in the other writer methods. These names should be brought in line with the rest of the code so the writer reads consistently and collections are clearly plural. The XML that gets written must not change in any way.

In this writer, WriteQuittungen takes an IEnumerable<IBseXmlQuittung> named quittung. It returns early when that collection is empty. Otherwise it gets the "Quittungen" node from the root and calls Add once for each item. The singular name hides the fact that this is a sequence. That matters because the loop variable bseXmlQuittung is the real single receipt, so a reader has to look twice to tell the two apart. The Add overload for IBseXmlVerbrauch has a related problem. Its parameter is bseXmlverbrauch with a lowercase "v", while the neighbouring overloads use camel case, such as bseXmlQuittung. It uses that parameter to fill a "Datensatz" element with ZaehlerId, Datum, ZaehlerAnzeige, Versorgerablese, Notiz, Verbrauch and ZaehlerOffsetChanged.

The fix is a plain rename. In WriteQuittungen the parameter becomes quittungen, and the Any check and the foreach change with it. In the Verbrauch overload the parameter becomes bseXmlVerbrauch, and every use inside the body changes with it. I will not restructure anything. The method names, the element names, the conversion helper calls and the order of the child elements all stay as they are. These are private methods, so any call site that would need to change is in this class. I could also rename the local element variables, but they are already consistent across the methods, so I leave them alone.

Nearby there is a mislabelled region in QuittungInfo. It says "IBseXmlQuittung Members", but the class implements IBseXmlQuittungInfo. I will correct that label in the same pass, because it is the same kind of naming noise. It is a comment only and does not affect the build.

Since the behaviour does not change, the main risk is missing one use of the old name, and the compiler would catch that. A round-trip test is still useful. It should write a data set with several Quittungen and a Verbrauch entry, including one empty Quittungen collection. The test then checks three things. The "Quittungen" node is not created when the collection is empty. One "Datensatz" is written per receipt. The Verbrauch fields come out with the same element names and formatted values as before. If such a writer test probably already exists, running it is enough.